The viewer's code names its comparison modes inconsistently. Each file uses its own member names for the same six modes of sPDFViewModes: Stress, IFCvsStress, Single and Compare_sPDFs in some places, Ref, Stress_Old and StressvsNEW in others. The same drift affects the program identity, the default code standard and the inch length unit. These names cannot all match one enum, so the project does not build cleanly, and nobody can tell which mode a branch handles. I want this window to use the same consistent set of mode, program, standard and unit names as the rest of the viewer.

The window does three things that depend on these names. At startup it registers itself as the running program through SPDF.MyProgram. When the open-file flow finishes, even after a cancel, it resets state: EL_PRITERO.GSTD goes back to a default standard and sPDFViewMode goes back to a default mode. It also builds the title, picking a "Comparion Mode" caption per mode. Right now those references are MyPrograms.SPDFViewer, GSTDs.AS, sPDFViewModes.Stress, and IFCvsStress, IFCvsDesign, DesignvsDesign, NEWvs3DM and NEWvsIFC for the captions. The drawing, support and menu code use other spellings for the same modes, so this file and those files cannot both be right against one declaration.

I want a single vocabulary that says what each mode compares: DesignVSStress, StressVSIFC, StressVSNEW, StressVSStress, DesignVSDesign and DesignVSNEW. The mapping has to follow behaviour, not the old spelling. The supports code treats Stress_Old as the sPDF_IFC comparison and Stress_New as the sPDF_NEW one. The rendering switch pairs Single, Both, Compare_Same_sPDFs and Compare_Same_sGenMs with the corresponding new names. So the reset default here becomes DesignVSStress, the single-file view.

For the title, I keep every caption string exactly as it is and only rename the mode it belongs to. "IFC vs. Stress" goes with StressVSIFC. "3D CAD vs. 3D CAD Model" goes with DesignVSDesign. "Stress vs. Stress Model" goes with StressVSStress. The two "Brand New sPDF" captions go with StressVSNEW and DesignVSNEW. The else branch still covers DesignVSStress with "Stress vs. 3D Model". The nearby comment warns that some captions do not match the mode name, so I check each pair against the switch in the drawing code rather than trust the old names. The program is renamed to MyPrograms.sPDFViewer and the standard to GSTDs.ANSI. Another file's beam-search radius switches from Unit_Ls.IN to Unit_Ls.inch. The enum declarations themselves, and any other user of the old names, still need a look so the whole project agrees.

A test should confirm that the project builds. It should also check that resetting after a cancelled dialog leaves GSTD at ANSI and the mode at DesignVSStress, and that each of the six modes produces its expected title caption. That last check is where a wrong rename mapping would show up.